The SQL helper class reports database errors inconsistently. ExecuteNonQuery, ExecuteScalar and the plain GetDataSet quietly swallow a SqlException and hand back 0, null or an empty or partly filled set. ExecuteSqlTran rolls back and returns normally. Meanwhile the reader, table and parameterised data set methods throw. A caller therefore cannot tell "no rows" from "the statement failed", and cannot tell whether a transaction committed. Every method should surface the server's error to the caller, and a failed transaction should still roll back. The documentation and existing callers should then reflect that single behaviour.

Right now the class has two error contracts. Both ExecuteNonQuery overloads catch SqlException and return 0, which collides with a legitimate zero-row result. The plain ExecuteScalar returns null from its handler. The parameterised ExecuteScalar has an empty handler and falls through to a trailing return null, so a failure looks exactly like an empty result. The plain GetDataSet also has an empty handler and returns whatever Fill managed, which can be an empty or half-filled set. In contrast, GetDataTable, ExecuteReader and the parameterised GetDataSet rethrow as a plain Exception carrying the message. ExecuteSqlTran catches everything, rolls back, and returns as if nothing happened.

The root cause is simply that the swallowing handlers lose the error, and the transaction's catch-all ends without rethrowing. I could instead pick a sentinel or an out parameter for failures, but 0 and null are already meaningful results, and any new signalling would be a third contract. The code already has a working convention in the reader and table methods: catch SqlException and throw new Exception(e.Message). I'll adopt that everywhere, so a caller who catches Exception gets the server's message from any method. That keeps the catch filter narrow. A null prams array still throws NullReferenceException as before, which the handler does not catch, and the doc comments saying so stay true.

The transaction is different because its catch is untyped and has to roll back first. I'll keep tx.Rollback() and follow it with a bare throw. That preserves the original exception and its type rather than wrapping it, so a SQL failure inside the batch reaches the caller as a SqlException. I won't wrap it in the message-only Exception there. The catch handles non-SQL failures too, and rewrapping would lose their type for no benefit.

Some edge cases need care. In the parameterised ExecuteScalar, once the handler throws, the trailing return null after the finally becomes unreachable, so it has to go. The finally blocks that close and dispose connections still run on the throwing path, so nothing leaks from this change. In GetDataSet, a failed open or a failure partway through a multi-SELECT batch now throws instead of returning a partial set. The table naming ("DATA", "DATA1") is unaffected. The non-error semantics stay as they are: -1 from ExecuteNonQuery for non-DML statements, null for no rows and DBNull.Value for a NULL cell from ExecuteScalar.

Callers need attention because anything that relied on silent failure will now throw. The example program runs CREATE TABLE notes on every start and depends on the second run's failure being swallowed. It needs its own try/catch, with a comment explaining that a later run finds the table already made. Other callers across the project probably need a look for the same pattern. The header comment and each method's summary must be rewritten to describe the single behaviour. The comment on the parameterised GetDataSet that warned about the difference becomes obsolete and goes.

For tests, the old test that asserted 0, null and an empty Tables collection has to be replaced. The new test should run every form against a missing table: both ExecuteNonQuery overloads, ExecuteScalar, both GetDataSet overloads, GetDataTable and ExecuteReader. It should assert that each throws Exception with a message containing "no such table: missing". The transaction test should assert that a batch whose second statement hits a missing table throws SqlException. Afterwards the row count must still be 2, which pins down both the rethrow and the rollback.